Several service client files in the web projects still import namespaces they no longer use. One example is Qualara.Core.Contract.Api.Request (singular), next to the Requests namespace the code actually relies on. These stale directives make the files noisy and hide what each client really depends on. They could also break the build if those namespaces are trimmed or moved. Clean the imports so each file declares only what it uses, with no change in behaviour.

This service client sits in Qualara.Accounting.Web.ServiceClients and opens with a long list of using directives. The list covers background jobs, GetPageInDbContext, paged responses, time periods, case metadata, config, document generation, background tasks, the microservice client, queries, PocoDataReader, Qualara.Core.Api.Request, Qualara.Core.Contract.Api.Request and Contract.Api.Services. As far as I can tell the body of the file only needs a few things: the response and result types, the attributes, organizational units, the ACW alias, the Accounting and Communication service clients, collections, tasks, Newtonsoft.Json and HttpClient. The rest looks like leftovers, probably from copying a template. The same kind of dead imports (Records, Rules, Optional, LocalizableTexts, Projections, Contract.Api.Request) turn up across many sibling clients, so I'm cleaning them together.

I'd rather delete these lines than silence the warnings or move them into global usings. Global usings would only hide the namespaces I may want to retire later. The risk is an extension method or an attribute that comes in through one of the dropped namespaces, which would surface as a compile error. I'll keep the ACW alias and Accounting.Web in case they resolve names. The real test is a clean build of every affected project with no new errors. No runtime behaviour should change.